The startup code creates the "UI Root", its child "Camera" and the "Main Camera" as empty GameObjects. Code that sizes the interface from the root or maps world points through the cameras has nothing to read. The scene should start with a real UI root and working cameras.

Right now Program sets up three bare objects before the GameManager starts. "UI Root" has no UIRoot, its "Camera" child has no Camera or UICamera, and "Main Camera" is tagged but has no Camera. Code such as CameraManager and the HUD triggers probably looks these components up to get the interface size and to project world positions onto the UI. On bare objects those lookups find nothing.

I am adding UIRoot with a manual size of 1136 by 640. The UI camera gets an orthographic Camera with orthographicSize 1 and a UICamera component. The main camera gets a plain Camera. This matches what the new NGUI tests build by hand, so startup and the tests agree. CameraManager's init should then widen NGUIW to the screen aspect, for example 1138 at 1920 by 1080. A test should pin down that sizing, the world-to-UI mapping through both cameras, and the revert to 1136 by 640 on Destroy.